Several shared UI animations misbehave. Panels meant to slide off to the left, or in from the left, move vertically instead. Curved "fly to target" animations for UI elements and sprites swing through control points far from the start and end objects, wider the further those objects sit from the origin. One of these animations, which reports completion through a callback, stalls while the game is paused, so the callback never fires on pause screens. The sprite variant without a curve also needs its tween handle cleaned up. Slides should be horizontal, curves should stay near their endpoints, and paused menus should still animate.

Today AnimateToLeftOfScreen builds its end point by adding a vector whose Y component is minus Screen.width, then tweens with LeanTween.moveY. AnimateFromLeftOfScreen does the same in reverse: it shifts the object by minus Screen.width in Y and tweens Y back to the original. The names promise a horizontal slide, but both move the object vertically by a screen width. Leaving the Y math alone and renaming the methods would change the meaning for every caller, so I'll keep the names and move the offset into X, using moveX toward end.x and orig.x. The ease curves, the onStarting and onEnding hooks, the delay and setIgnoreTimeScale stay as they are.

The curved paths for the RectTransform and SpriteRenderer versions share one mistake. The first and last control points are made as position plus a Vector3 that itself contains position.x, position.y and position.z plus or minus a random amount. That adds the position twice, so the control points land near twice the object's coordinates and z is doubled too. The further an object is from the world origin, the wilder the arc. The intent is clearly a small random offset around each endpoint. So the added vector should hold only the random parts: a negative random X and a positive random Y before the start, a positive random X and Y after the end, and zero in Z so the path stays on the object's plane. The two middle points, the start and the end positions, don't change. I'll fix both copies the same way, not just one, since they are parallel.

In the sprite function's non-curve branch, the code assigns tween from LeanTween.move but declares nothing by that name in that branch. Depending on what else is called tween in scope, that either doesn't compile or writes to a shared name. The completion lambda probably wants to refer to the handle, so I'll declare a local LTDescr tween initialised to null right before the assignment. Assigning null first also lets the closure capture the variable cleanly. I still need to check that no outer variable with the same name clashes with the new local.

The animation that ends with callback.Invoke() inside its completion handler is the one currently driven by scaled time. When a pause menu sets time scale to zero, that tween never advances and the callback never runs. Appending setIgnoreTimeScale(true) to the LTDescr returned by that call matches the slide helpers, which already ignore time scale, so behaviour is consistent on paused screens. The risk is that gameplay code relied on this animation freezing during pause. I should look over its callers, but UI feedback that stalls forever looks worse than one that keeps playing.

Nothing else in this file needs to change for these fixes. The public signatures stay identical, so callers keep working. Callers that compensated for the vertical slide, for example by positioning panels off-screen vertically, would now look wrong and need a look.

Tests should pin down several things. After AnimateToLeftOfScreen completes, x has dropped by Screen.width while y is unchanged. AnimateFromLeftOfScreen starts the object a screen width to the left and ends at the original x. For the curved paths, with an endpoint far from the origin, every sampled point stays within the max curve angle of the segment between start and end, and z stays at the endpoints' z. Finally, the callback animation should complete and invoke its callback while time scale is zero.